Exporting vouchers to Excel from this page produces a file that Excel does not read cleanly. The workbook header and styles block contain the literal characters backslash-r-backslash-n as stray text, including right after the XML declaration and before the root Workbook element, so the document is probably not well-formed XML. The same fault appears in several other voucher export pages. The header should contain real line breaks, so that every export opens in Excel as a valid spreadsheet and downstream tools can parse it.

The export writes the SpreadsheetML document piece by piece with Resp.Write. Three of the header writes (Workbook, DocumentProperties, LastAuthor/Created) and the Styles write begin with "\\r\\n". In an ordinary C# string literal that is an escaped backslash followed by r, so the response carries the four literal characters \r\n instead of a carriage return and line feed. The first occurrence sits between the XML declaration with the mso-application instruction and the Workbook element. That is character data outside the root element, which XML does not allow. The later occurrences put junk text inside Workbook and DocumentProperties. The neighbouring write of "\r\n</DocumentProperties>" and the embedded "\r\n      " breaks inside the Workbook and Styles strings already use the correct single escape. So this is a doubled-escape slip, not a deliberate choice.

The fix is to use "\r\n" in those four writes so they match the lines that already work. I could drop the newlines entirely, since XML does not need them, or switch to verbatim strings. But keeping the same escape the rest of the method uses keeps the output readable and the change minimal. The text between the markers stays exactly the same: namespaces, the Created timestamp from strNowDate, and the style definitions including the text-format 'border' style.

The same copy-pasted header exists in other export methods across the UFVoucher and UFVoucherCommNew namespaces. Each needs the identical correction, and I should search the project for any remaining "\\r\\n" in Resp.Write or reps.Write calls. A test should capture the response body of an export and assert two things: it contains no backslash characters before the first element, and it parses as well-formed XML with Workbook as the root.